AppModel is now a static class in Velnotia.Core rather than a namespace, so every file that imports it as a namespace stops compiling. The daily reward context is one of them. It must build again, and the "double your reward" rewarded-video flow must behave as before.

This context imports Velnotia.Core.AppModel as a namespace to reach members such as AdController. It also imports Velnotia.Core.Ads for AdTags. Now that AppModel is a static class, the plain using directive is invalid. I am switching it to a using static import, the same fix the other callers are getting. A bare AdController reference is now risky. The using static import exposes the AdController member, and Velnotia.Core.Ads is probably also where a type of that name lives. If so, the simple name is ambiguous or binds to the wrong thing. Rather than drop the Ads import, which AdTags still needs, I am fully qualifying the call as Velnotia.Core.AppModel.AdController.

The call itself keeps the same shape. It uses AdTags.DailyReward, grants the double only through OnDoubleClaimed when the video completes, and calls NoVideo on failure, discarding the failure string. Other helpers reached through the static import still need a look for similar clashes. A test should pin down that the double reward is granted only on the success callback and that a failed video shows the error without granting anything.